The `call Type.Method` command invokes the method right away, outside the engine's frame. If the method throws, the command dies with a reflection exception instead of behaving like a real message. It should run during the next frame, as a message would, with any exception logged.

Right now `Call` finds the first live MonoBehaviour whose type name matches the part before the last dot. It looks up a public parameterless method by the rest of the name and calls `m.Invoke(b, null)` directly, then runs `Engine.Frame()`. So the method runs before the frame, in the command's own stack. An exception surfaces as a TargetInvocationException out of the scripting loop. That is not what happens when something like MenuManager.ShowLobby is triggered from inside the game, where it runs within a frame and errors are logged.

I'll queue the invocation with `Engine.Later` so that the following `Engine.Frame()` runs it in the frame. I'm assuming, probably correctly but worth a quick check, that Later's callbacks run inside Frame and that the engine logs what they throw. I won't wrap the call in my own try/catch, because that would copy the engine's logging in a second place. The "nothing to call" path stays as it is. A test should call a method that throws and check that the exception is logged and the next command still runs. It should also check that a normal call's effects show up after that one frame.